The database helper leaks connections. After a transaction is committed or rolled back, its connection stays open. Two execution methods skip closing their local connection whenever a transaction is active. The single-parameter ExecuteDataReader overload does not run on the helper's shared connection, even though its neighbour's documentation says that path should. Building the debug SQL text also crashes when a parameter's value is null. Connections should always be released, and that overload should run on the shared connection. This matters because leaked connections exhaust the pool under load.

Commit and Rollback finish the transaction and clear the field, but nothing ever closes the IDbConnection behind it, so each transaction leaves a connection open. Because the field is nulled first, I read transaction.Connection before calling Commit or Rollback and close and dispose it afterwards. The order matters because some providers clear the Connection property once the transaction completes. If Commit itself throws, the close is skipped and the existing catch handles the error. That case probably still needs a look.

In the two execution methods whose finally blocks are guarded by transaction == null, the local conn is closed only when no transaction exists. I am assuming conn is a connection these methods create for themselves, so inside a transaction it is simply abandoned. Before I drop the guard and always close a non-null conn, I need to confirm conn is never assigned transaction.Connection in those methods. If it were, closing it would end the live transaction. A test should run several commands inside one transaction, commit it, and check that the pool's open count returns to its baseline. A second test should confirm that commands still work between BeginTransaction and Commit.

The single-parameter ExecuteDataReader wraps its parameter in a DbParametroLista and forwards without a connection. I pass the shared connection field to the overload that takes one. The reader is then tied to the connection opened in the constructor, which is probably what the nearby documentation intends. Finally, the debug SQL text builder calls par.Value.ToString(), which throws a NullReferenceException for a null Value. Convert.ToString returns an empty string instead, and a test with a null parameter should show the builder no longer throws.